In the date-range setup, the local web service instance is named `bsSA`, which says nothing about what it holds and looks like a leftover from some other context. Anyone reading this initialization has to stop and work out what it is. It should have a descriptive name, with no change in behavior.

When `isInitialize` is true, this block creates a `Dorvitec.Generic.WebServiceDorvitecGeneric`, asks it for the server date, and sets `dateBegin.DateTime` to one month before that. The variable holding the service is called `bsSA`, which is unclear and doesn't say that it is a web service client. Since it lives only inside this `if` block, renaming it to `webService` is a purely local edit. The call to `GetServerDate()`, the `AddMonths(-1)` offset, and the later computation of `dtBegin` through `GetFromDateByOptions` all stay exactly as they are.

I'm leaving the rest of the method's structure alone. Pulling the service into a field or helper would widen the change beyond what's needed. The variable has no uses outside this block, so nothing else has to change. Because behavior is identical, the existing expectation is the one to keep checking: on initialization, the begin date is one month before the server date.